Values that get turned into JavaScript literals come out differently depending on the server's regional settings. Under a culture such as German, a double like 1.5 is emitted as "1,5", which breaks the generated script. Output should be identical whatever culture the server runs under.

The converter dictionary maps types to functions that render values as JavaScript source. Strings get quoted and escaped. A shared fallback delegate named `simple` calls `x.ToString()`. For numeric types that call honours the current thread culture, so decimal separators and possibly other formatting follow the server locale. JavaScript only accepts the invariant form.

The fix is to route `simple` through `Convert.ToString(x, CultureInfo.InvariantCulture)`. That uses IFormattable's invariant formatting where it exists and falls back to plain ToString otherwise. Every type that relies on `simple` then gets invariant output, and I don't have to hunt down each numeric entry. I should check which dictionary entries actually use `simple`. Dates and booleans probably need their own handling anyway, since invariant still gives "True" rather than "true". Tests should switch CurrentCulture to de-DE and assert that 1.5 as a double, and likewise a decimal, renders as "1.5".